ModeTests leak state between tests. ScreenController keeps the prototypes it was handed, stored by name, after a test's prefab holder is destroyed. GameAssetLoader keeps what it loaded by path after the pursuit preloader test. Later tests then pick up stale or destroyed objects. Each test should clean up after itself so results don't depend on test order.

Dispose currently destroys the test objects, the controller's GameObject and the prefabs holder, then un-hands the resource paths. ScreenController holds a private static dictionary, "loaded", that maps prototype names to GameObjects, and destroying the holder doesn't clear it. The next test that asks for the same name probably gets a destroyed reference. I'll reach the field through reflection with static, non-public binding flags and remove every name that matches a child of prefabs, before the holder is destroyed. I remove only those names and don't clear the whole cache, so anything else in it stays. Adding a reset method to the controller is the cleaner option, but no other code file changes here, so the fix stays inside the test.

The pursuit preloader test works through GameAssetLoader.Instance, which keeps its loads by path. If I add its GameObject to the made list, Dispose destroys it with the other test objects. I expect Instance to rebuild itself on the next access, but I still need to confirm that. To test it, I'd run the preloader and screen tests in both orders and expect the same results either way.